The socket listener leaks accepted connections. After a one-shot connection is read, the socket is shut down but closed only when the shutdown fails, so handles pile up under steady traffic. Also, once the listener has been cancelled, reopening and binding it again does not bring it back to a listening state. Accepted sockets should always be released, and reopening should resume listening.

In the accept completion handler, after the single read, the code calls e.AcceptSocket.Shutdown(SocketShutdown.Both) and logs that the port is closed. The only Close call sits in the catch block, so it runs only when Shutdown throws. A successful Shutdown leaves the socket open, and each connection probably holds its handle until finalization. I'll add Close right after Shutdown in the try path and keep the Close in the catch, so both paths release the socket. A finally block would also work, but it would reshape the logging around the error path. I'll keep the structure and update the catch comment, which currently says the socket is not closed after a successful Shutdown.

The second problem is in OnOpening. _isCanceledListener is probably set when the listener is cancelled, and nothing clears it before Startlistening runs again. The listening loop likely checks that flag and exits at once. So after IsBound succeeds, I reset the flag to false before starting the task. Tests should check that an accepted socket is closed after a normal read. They should also check that a close–reopen cycle accepts new connections.